The business-layer class for the high-tech enterprise preferential detail table still lives in namespace `Business` under the descriptive name `EnterpriseIncomeTaxDetail`. It also still refers to the old data-access and entity names for itself and for the tax-item mapping table. The rest of the layers are being renamed after their database tables, and this class has to follow. Callers should reach it as `BLL.GxjsqyYhmxb`, matching the table name used in the mapping rows (`ssb='GxjsqyYhmxb'`). Its behaviour must stay exactly the same: add, update, listing by `XsFlag`, and the tax-item refresh.

Today the class is `Business.EnterpriseIncomeTaxDetail`. It holds a `DAL.EnterpriseIncomeTaxDetailDal`, takes and returns `Entity.EnterpriseIncomeTaxDetailEntity`, and in its tax-item routine it builds a `DAL.TaxItemMappingDataAccess`. It filters that by `ssb='GxjsqyYhmxb'` and iterates `Entity.TaxItemMapping` rows, building SQL from `zdmc` and `ssb`. The sibling business classes are moving the same way: `StxsFdcNstzmxb`, `Gjbqt`, `JzzcNstzmxb` and `Waqzfszqrsr` all go into `BLL`, are named after their tables, and use `DAL.ysgxb` / `Entity.ysgxb` for the mapping. So this file probably has to switch to `DAL.GxjsqyYhmxb`, `Entity.GxjsqyYhmxb` and the `ysgxb` pair, or it will stop compiling once those types carry the table names.

I am doing a straight rename rather than adding `using` aliases that keep the English names. Aliases would leave the business class out of line with its siblings and with the `ssb` key it already filters on. One catch is that the same simple name, `GxjsqyYhmxb`, now exists in the BLL, DAL and Entity namespaces. Every reference to the other layers therefore has to be written fully qualified, as `DAL.` or `Entity.`, which the file already does. Another file imports both `Entity` and `DAL`, and it qualifies its `ysgxb` references for the same reason. `TaxItem` stays unqualified here, so I need to check that it resolves from `BLL`. Anything that still names `Business.EnterpriseIncomeTaxDetail` also needs updating, probably UI code.

The logic must not change. `GetListArray(XsFlag)` still hands the flag straight through, and the shared connection is still opened with `tx1.OpenConnection()` before the loop. The summary comment still says EnterpriseIncomeTaxDetail, and that is harmless. A test should confirm that the project builds, and that `GetListArray` returns the same rows for a given `XsFlag` as before. It should also confirm that the tax-item refresh still reads only the mapping rows whose `ssb` is `GxjsqyYhmxb`.